The API-level test class repeats many flows that the screen-driven tests also exercise: sign-up and login, adding accounts, payments, exchange, bank wires, cash-terminal orders, eVouchers, logout, and the date and country lookups. Each of these starts members against the test server, so the suite is slow and a single behaviour change breaks tests in two places. Trim this class to the API behaviour that has no other home, and let the screen tests own the end-to-end money flows. One check must not be lost: a transactions page that fails raises the update-failed event and never reaches its callback.

Right now this class runs every money flow straight against the ApiService. It signs members up, deposits funds, and checks balances and AddTransactions after payments, exchanges, bank-wire deposits and withdrawals and eVouchers, and checks the order a cash-terminal deposit gives. It also covers the printed captcha and PIN on a new device, logout clearing user data, and GetDate and GetContries. Next to it sit screen tests that drive the same flows through the app. Those tests are being extended so that the withdrawal tests also run an under-the-limit case, and they assert both the balance and Session().AddTransactions after it. The bank-wire and eVoucher cases in this class then mostly repeat what the screen tests check, only one layer lower.

So I am removing the duplicated flow tests from this class. The ones going are the sign-up/login captcha test, the logout test, AddAccount, SendPayment, ProcessExchange, the bank-wire test, CashTerminalOrder, the eVoucher test and the date/countries test. I am keeping the ones that look at ApiService internals in a way no screen does. That means the unreachable-server and null-server theory, UpdateProfile clearing only the nullable fields, and the GetTransactions paging and merge test. Once those tests are gone, the usings for System.Globalization and the ExchangeApiData namespace have no users, so they go too.

Some of the removed tests have no obvious screen-test counterpart from where I stand. That includes the captcha and PIN login, the additional-account limit, payment fees, exchange at a refused rate, and the date parsing. Before I delete them I need to check the screen test classes to confirm each behaviour is asserted there. If one is not, I should keep that test rather than lose the coverage quietly. I will not claim more coverage than I have actually checked.

One piece of the logout test has no home anywhere else. After logout, the old sid gets SessionExpired. A GetTransactions call then raises UserAcccountsUpdateFailed and does not invoke its callback. This is about how paging reacts to a failed page, so the natural place for it is the GetTransactions test. That test has already signed up, paged and refreshed, so I add a tail to it. It logs out, subscribes a ManualResetEventSlim to UserAcccountsUpdateFailed, and requests page 1 of size 5 with a callback that calls Assert.Fail. It then waits up to 15 seconds for the event. I will rename the test so its name also states that a failed page only raises the update-failed event. I will drop the separate assertions on UserDataCleared and on GetRates returning SessionExpired. The only thing kept is the event-versus-callback contract.

There is an ordering risk. The logout has to come after the last assertions on GetAllTransactions and AddTransactions, otherwise the cleared user data would break them. The Assert.Fail inside the callback runs on a worker thread. It probably would not fail the test directly, but the event would then never fire, so the wait still catches the fault by timing out. Subscribing before calling GetTransactions avoids missing an event that fires quickly.

Other files change in step. The screen-level connection test drops its support-list part. A logging test class loses the kept-fatal test together with its in-memory storage and the now unused usings. The withdrawal UI tests gain the under-limit checks I am relying on. What the merged test must pin down is this: after logout, a failed transactions page signals UserAcccountsUpdateFailed within the timeout and never calls the page callback.